When the main tool dialog opens, it does not show the settings the running command has prepared for it. It should display those tab attributes as soon as it becomes visible, so that users see and edit the command's current state, not an empty or stale form.

The constructor of FrmMain already subscribes Me.VisibleChanged to Form1_VisibleChanged. That handler needs a body in this part of the class that actually fills the form. The settings live on the current command: MyCommands.CurrentCommand.CmdDefinition.ToolSteps holds a Command1Steps whose DisplayedTabAttributes is what the dialog should show. I take them at the moment the form becomes visible rather than in frmMain_Load. The command probably prepares its steps only shortly before showing the dialog, so reading them at show time is the safest point.

The handler only acts when Visible is true and FormTabAttributes is still Nothing. Hiding the dialog, or showing it again, then neither reloads the attributes nor overwrites edits the user has made. After assigning them I call InitializeForm with the current command. The cast to Command1Steps assumes this dialog only ever runs under that command, which I should confirm. A test through the tool session should start the command, make the dialog visible, and check that its controls reflect the prepared attributes.